Skill hits from a soldier have no test coverage for two behaviours they ought to have. A skill that lands on a monster should knock it back, stopping its movement for about a second before it starts moving again. A skill that lands on the enemy castle should deal its skill damage exactly once per hit. Both need a regression test so that changes to skill collisions cannot quietly break knockback or castle damage.

The existing skill tests in SkillsQuestsTests cover equipping skills and resetting their levels. None of them checks what a skill collider does on contact. The behaviour I want to pin down sits in the enemy's OnTriggerEnter2D handling for a soldier skill. It probably reads the attacker's skillDamage and knockBackPer and looks at its targets list. I would rather drive the collision directly than wait for the soldier to cast naturally. So I seed Random with 3, which makes the draw give a sword, start a battle, and wait a few seconds so that a monster on layer 28 and the EnemyCastle are both present. I then fetch the OneSwordSkill1 collider from the SwordController. Setting knockBackPer to 100 takes the knockback roll out of play, and a fixed skillDamage of 10 makes the HP change exact. Filling targets with just the monster and the castle makes sure the handler treats both as valid targets.

The castle case needs an exact check that HP drops by 10 from a single trigger, not 20. That catches a hit being applied twice. For the monster, moveState should be false at 0.5 s and true again after 1.1 s, which brackets a one-second stun. Timing is the edge here: the second wait must clear the second without leaving room for a new hit. The test also asserts that Engine.Errors is empty, and it needs System.Linq for First.